The war-room tutorial tests run against a hand-built copy of the war room. That copy says HeroGuy has two levels and a training beacon, which is not true of the real scene, so the tests can pass while the real war room is broken. The tests should drive the game's actual war room and its real beacons and tutorial objects.

Today the test reads everything from WarroomScene, which builds its own scene. The fixed level table there gives HeroGuy two levels plus training, which is why the test picks `Beacons[Character.HeroGuy][2]` as the training beacon. `BoosterFTUE` is a loose field on that fixture. WarroomScene is being reduced to entering the Player's real war room through its screen transition. So these fixture statics go away, and the test has to find them on the player side. I am adding `using Player` and `using static Player.Boot` for that. `Interactables` and the beacon lookup probably resolve from there too, which still needs a check.

In the real scene HeroGuy's training beacon sits at index 5, so I change that index. The beacon order then comes from scene data instead of the fixture. The booster FTUE belongs to the real tutorial object, so I reach it as `Tutorial.BoosterFTUE`. The assertions themselves stay the same. BioStatue starts on layer 0. Picking HeroGuy hides beacon 0 and shows the training one. Once HeroGuy is picked again, beacon 0 shows again; after the tutorial reaches `Over`, the booster FTUE is active and parented under beacon 0, and BioStatue moves to `Interactables`.